Several scripts in the game carry casts that do nothing. There are `as GameObject` after `Instantiate`, a `(Vector3)` on a position, and `(float)` on values that are already promoted to float. They clutter the code and set off redundant-cast warnings in the IDE. I want them cleaned out while tile spawning, the match effect, drag limits and camera sizing behave exactly as they do now.

In `GameController`, each `Instantiate` call on `tilePrefab`, `sprite20Prefab` and `matchEffectPrefab` ends in `as GameObject`. Those fields are probably declared as `GameObject`, so I still need to confirm that. If they are, the generic `Instantiate<T>` overload already returns `GameObject` and the `as` does nothing. `position` is probably a `Vector2`, since only its `x` and `y` are read. Unity's implicit Vector2 to Vector3 conversion sets z to 0, the same as the explicit `(Vector3)` cast, so the tile still spawns in the same place. I'm keeping the explicit `new Vector3(..., -1)` for the effect because that z value matters.

The other two spots are numeric. In `TileScript`, `Mathf.Max(yMin, countBlockingTilesBelow)` with `yMin` a float should still pick the float overload if the count is an int, which I still need to check. In `GameCameraSizer`, I drop only the second `(float)`. The first cast keeps `Screen.height / Screen.width` as float division, and removing both would silently switch to integer division and break the orthographic size. There is no logic to test, so a compile with no new warnings and a quick play check of spawn positions and camera size will do.